A handful of identifiers are misspelled. The top-view transform is called TransormTopView, the trophy drawing method is DrawTropy, and the pinch-zoom padding constant is PINCH_SACLE_PADDING. Alongside them sits a stale comment about where the system-save indices for the settings belong. These make the code harder to search and read. Correct the spellings everywhere they are used and drop the leftover comment, without changing any behaviour.

The class has a TransormTopView(x, y) that maps cell diamonds to axis-aligned squares, and a DrawTropy(g, gb, x, y, frame) that draws gb.trophyIcon_ through resCom_. In the form code, the pinch handler clamps pinchScaleValue_ against GetScaleMax() + PINCH_SACLE_PADDING. There is also a comment saying the BGM/SE volume and currency save indices belong in h4's SYSSAVEI_ with defaults in defSysSaveI_. It is not attached to any declaration, so it only misleads. I am going to rename these to TransformTopView, DrawTrophy and PINCH_SCALE_PADDING and delete that comment. The pinch comment that mentions the constant gets the new spelling too.

This is purely mechanical. The bodies stay exactly as they are, and so does the clamp arithmetic in the pinch handler. Because these are public members and a constant, every call site has to be updated in the same change. CheckTouchCell calls TransormTopView three times, and the PINCH constant's declaration probably lives elsewhere in the form. I still need to search the whole project for DrawTropy callers and for anything else that references the old names, including reflection or string lookups, though that is unlikely here. No new test is needed. Compiling the project is the real check, and existing touch-cell and pinch-zoom behaviour should stay unchanged.